The add-in creator's product type converter still refers to the old RobotWare add-in product type, so it no longer lines up with the packaging library's current product type values used elsewhere in the app. The converter should recognise and produce the add-in type, keeping the type list and saved manifests consistent.

Right now the converter compares each entry in its type list against ProductManifestProductType.RobotWareAddIn in the forward direction. In ConvertBack it returns RobotWareAddIn both when the string equals Resources._ProductType_RobotWareAddin_ and for any other string. The rest of the project is moving to the packaging library's newer names. The view model's default option list becomes AddIn instead of Service, new and imported manifests set AddIn instead of AdditionalSystemOption, and the platform values become Vc, Rc and RcSim. The converter probably no longer compiles, or at least no longer matches those values, until it uses AddIn as well.

I am keeping the change minimal and only swapping the enum member in all three places. I am not touching the resource string or the branch structure, because the label text is a separate matter. I still need to check for any remaining RobotWareAddIn references in XAML or other code. A test should show that ConvertBack of the resource string gives AddIn, and that Convert labels an AddIn entry with that string.